Several sliders in the element property panel move in steps taken from a setting that has nothing to do with them. These are halo opacity for buttons and lamps, coin brightness and weathering for payout chutes, and opacity for glass overlays. Their step size comes from ProbeFrameEmaAlpha, a value whose name points to frame-probing smoothing, not to slider increments. If that value is changed for its own purpose, these editors silently start stepping differently. Each of these 0–1 style sliders should move in plain, fixed increments of 0.05, independent of any unrelated tuning.

In the editor-building code in MainWindow, each element type gets its own set of property controls through AddSliderEditor. That call takes a label, the current value, a minimum, a maximum, a step, and a callback that applies the edit through ApplyEdit. Most sliders pass a literal step. The bloom radius slider, for example, uses 1 over a range of 0 to 40. Five of them pass ProbeFrameEmaAlpha instead: halo opacity on ButtonElement and LampElement, coin brightness and weathering on PayoutChuteElement, and opacity on GlassOverlayElement.

I can't tell from its use here what value ProbeFrameEmaAlpha holds. Its name reads like a smoothing factor for some per-frame probe, an exponential moving average. That meaning has no link to how finely a user drags an opacity or brightness value. The probable reason it is here is that it once happened to equal a convenient step, and someone reached for it instead of writing the number. Whatever the reason, the slider granularity is now tied to an unrelated tuning value. Changing the smoothing would quietly change five editors. If the constant were ever set to 0 or to something tiny, those sliders would become unusable or needlessly fine.

The fix is to give each of these sliders its own step, 0.05, written as a literal in the call. That matches how the other sliders in this method state their steps. I considered adding a new named constant for "fractional slider step". The existing code writes steps inline everywhere else, though, so a literal is more consistent and keeps the change local. I also shouldn't touch ProbeFrameEmaAlpha itself, because whatever uses it for probing should keep its current behaviour.

On ranges, halo opacity, weathering and glass opacity span 0 to 1, so 0.05 gives twenty even steps. Coin brightness spans 0.3 to 1, which is 0.7 wide, and 0.05 divides that evenly too, so the maximum is still reachable by stepping. The defaults shown for null values stay as they are: HaloOpacity shows as 0.85, CoinBrightness as 1, Weathering as 0. Each of those sits on a 0.05 boundary counted from its minimum, so no default lands between steps. Existing saved values that aren't multiples of 0.05 are a different matter. How the slider displays or snaps those depends on AddSliderEditor's implementation, which I'd want to check. I'm not changing that behaviour here.

Nothing else has to change in this method. The labels, ranges and ApplyEdit callbacks stay as they are. I should search the rest of the project for other places where ProbeFrameEmaAlpha is used as a UI step. If it still has a legitimate use elsewhere, it stays. If this was its only use outside probing, that's fine too.

A test, if the editor construction can be exercised, should check that each of these five sliders is created with a step of 0.05. It should also check that this holds regardless of ProbeFrameEmaAlpha's value. A simpler regression check is that the minimum, maximum and default value of each slider are unchanged, so the step is the only thing that differs.